Several places in the library use terse or unclear local and field names, such as `obj`, `p`, `tmp`, `el`, `sp`, `tx`, and a misspelled `directoy` parameter. These make deserialization and helper code harder to read and maintain. Give them clear, descriptive names across the codebase. Behavior must not change, and public signatures must keep working for callers.

In the relationship manager's deserialization, the result of `serializer.Deserialize` is held in a local called `obj`. It is then read twice: once to copy `RelationshipTags`, and once to work out `nextId` from the highest `rId` number plus one. `obj` says nothing about what the variable holds. Since it is cast to `RelationshipManager`, I'll call it `manager`. That is a pure rename. The `as` cast, the filtering of unsupported relationship types, and the `nextId` computation all stay exactly as they are. One thing keeps its current behavior: `nextId` is computed from `manager.RelationshipTags`, which is the same list just assigned to `RelationshipTags` and already filtered. So nothing moves there.

This is one part of a broader naming cleanup. In the same pass I'm also renaming `p` to `position` in the stream-restoring `Deserialize` methods, `tmp` to `definition` in the generic-type helper, the backing fields in `RequiredValue` and `SimpleText`, and the `directoy` parameter on `File`. Renaming the field to `value` means its setter needs `this.value` to avoid colliding with the implicit `value` parameter. No new tests are needed beyond the existing deserialization tests still passing.